In the US-unit branch of the DIWA5 history page, the product and vehicle mileage conversions are cluttered with explicit double casts on both arguments to MileageSI2US. Those casts add nothing and make the lines hard to read. The sibling report pages have the same kind of leftover casts. The conversion should read cleanly while giving exactly the same converted values and sentinel handling as it does today.

Today, when the unit setting is US, each of MileageProduct and MileageVehicle is left alone if it equals Constants.i32NotAvailable. Otherwise it is passed to UnitTransformations.MileageSI2US, with the value and Constants.i32Error both cast to double, and the result is cast back to int. The casts on the arguments are redundant, because an int converts implicitly to a double parameter. I still want to confirm the overload set of MileageSI2US, though: if an int overload exists, dropping the casts would pick it instead and could change the result. I keep the outer int cast, since the result is assigned back to an int field, and I leave the ternary structure and the not-available guard untouched.

The DIWA5H page gets the same cleanup. I also strip the no-op casts elsewhere: the uint cast around workValint / 1000, the int cast around VerList.Count + 1, and the uint cast in level/10. The last is a no-op only if level is already unsigned, which I should confirm. A test should check that a US-mode history entry shows the same mileage before and after. It should also check that a not-available value stays as is, and that an i32Error result still drives the error check below.